In CupData, both CanAdd overloads name their loop variable "a". That is true even in the rune overload, where the items are runes, so the name tells a reader nothing. Descriptive names would make these duplicate-check loops easier to read. Behaviour must not change.

There are two CanAdd overloads. The AddOnData one walks this.addOns and returns false when any entry's type equals data.type. The RuneData one walks this.runes and returns false when any entry's Key equals newRune.Key. Both use a single-letter iterator, "a". In the rune loop that is especially misleading, because it reads like "add-on". The problem is only readability. The logic is right and the doc comments already describe it.

I'll rename the iterators to addOn and rune so that each matches its collection and element type. I considered folding the loops into LINQ Any calls, but that changes more than needed and may add a dependency, so a plain rename keeps the change minimal. The names are local to each loop and the rest of each loop is unchanged, so nothing outside these methods needs to change. Existing tests for CanAdd, if there are any, should still pass unmodified. Useful tests would pin down that a duplicate type or Key is rejected and a new one accepted.